There is no GUI test that saves a new diesel generator spec from the spec wizard through to the database, and none that checks a palette-dropped generator without a spec leaves the microgrid's fixed weight readable. Both paths need coverage without copying the existing reflection helpers.

MdtGuiTests already has two small helpers. M walks up the type hierarchy to find a designer control of a form by property name. Entry finds the WizardGrid entry whose content starts with "MDT.GUI." plus the form name. Both are Private Shared, so a new test class in the same test project cannot reach them. The new tests need exactly these helpers: one drives frmSpecWizardMain by selecting the frmDieselGenSpecs entry and clicking tsbFileSave and btnFinish. Copying the helpers would leave two versions to keep in step, so I'll widen both to Friend and keep them where they are.

Friend instead of Public keeps them visible only inside the test assembly. They stay Shared, so the new class can reach them through an import alias. Their behaviour does not change, so the existing tests in MdtGuiTests are unaffected. The new tests should check two things: the saved spec's StringID appears exactly once in DieselGeneratorSpecs, and a palette-dropped generator on a bus gives a FixedWeight of 0.0.